The two currency handlers in UICanvas, OnDiamondChange and OnShardsChange, take an integer parameter called num. The name does not say whether the value is a new total or an amount to add. Both methods add it to the saved count, and a caller could easily pass an absolute value and corrupt the player's saved diamonds or shards. The parameter name, and the doc comments that describe it, should make clear that the value is an increment. Nothing about what the methods do should change.

Both methods read the stored value from PlayerPrefs and add the parameter to it. OnDiamondChange adds to the freshly read Diamond, and OnShardsChange adds to a second read of "Shards". Each then writes the result back and pulses the label's font size, tweening to 85 over 0.2s. A zero value skips the write. In the shards case a zero also refreshes ShardsText directly. The summaries already say "adds num", and the shards example (saved 12, num 3 → 15) shows the increment meaning. The signature alone does not.

I only want to rename the parameter to delta in both methods and update the doc text to match. That includes the "zero delta" wording and the worked example. I'm keeping the int type and the method names. Renaming the methods would break every caller, including any that are probably wired up as Unity event or button handlers in scenes, where the method name is what matters. A parameter rename is invisible to positional callers in C#. Only callers that use the named-argument form num: would break, and I still need to search for those. The redundant re-read of PlayerPrefs in the zero branch stays as it is, because this is not a behavioural change.

No logic changes, so the existing behaviour is what a test should hold. Adding 3 to a stored 12 leaves 15 in PlayerPrefs under "Shards". A zero delta leaves the stored diamond value unchanged. A negative delta lowers the stored value.